The VPN client control handles profile and client actions: connecting and disconnecting a profile, adding, deleting, editing and exporting profiles, and editing a client. The shared VpnCommands class does not provide commands for these. Today it offers only Connect, Disconnect and ManageVpn. Each of these actions needs a shared routed command, so templates and bindings anywhere in the dashboard can invoke it and the control can handle it.

VpnCommands is a static holder whose static constructor creates ExRoutedCommand instances for Connect, Disconnect and ManageVpn. The VPN client control already has handlers such as ExecuteAddProfile, a delete handler that confirms with DeleteProfileConfirmation, and an EditClient handler that deliberately leaves the event unhandled so it keeps bubbling. Those handlers need matching command objects to bind to, and this class doesn't supply them. I'll add ConnectProfile, DisconnectProfile, AddProfile, DeleteProfile, EditProfile, ExportProfile and EditClient. I'll follow the existing pattern: public static ICommand with a private setter, set to new ExRoutedCommand instances in the static constructor. I'm not defining per-control commands because EditClient relies on routing up to an ancestor binding, so it must be one shared instance.

The control also needs to change. It is switching to its own ClientTemplateSelector, calling VpnService.DeleteProfile, and using CommandsHelper.ContinueBubbling. The XAML command bindings probably need a look too. A test should check that each new property is non-null and distinct from the others after the class is first used.